Calls in the UI code to the game-logic helpers are written two ways. Some name NextFrame, UITools, Text, Serial, StringHelper and Recived bare. Others go through API. The bare form depends on a using-alias or a namespace accident to resolve. Text also clashes with UnityEngine.UI.Text. Every call site should reach these helpers the same explicit way, so files compile without per-file aliases and read the same.

In this UI class, OnShow books NextFly ten frames out through a bare NextFrame, and NextFly removes itself the same way. Init looks up NumText and Effect_UI_GetRes through a bare UITools. GetTargetPos calls the bare Text.GetGameConfigString. The line just above that already uses API.StringHelper, so a single method mixes both forms. The bare names work only because of how they happen to resolve. Another file needed a using alias mapping Text to Civilization.GameLogic.API.Text to avoid the UnityEngine.UI.Text clash. That is fragile: a new using or a rename can quietly make a call bind to the wrong type.

I am qualifying each call with API rather than adding aliases per file. The alias approach is what the code hints at, but it only moves the ambiguity around. The qualification changes nothing at runtime. The 10-frame delay, the remove-then-fly guard and the fallback to the current position when the config string does not parse all stay the same. The same sweep covers ExpEffect, the army cell, the region lock file (whose alias can then go) and the world build info code. Any other bare uses still need a check. A clean compile is the real test, plus a quick check that the flyer still launches once per show.